Bulk Excel uploads, such as the "Assign Bulk Elements" import in this HCM controller, read the uploaded workbook through the Windows-only Jet/ACE OLE DB Excel providers. These providers are not available under Mono, so the upload cannot run there. The import should read Sheet1 of an .xls or .xlsx file into the same table shape on any platform. Everything downstream of the read should behave as it does today.

Today the controller opens an OleDbConnection whose provider is chosen by file extension: Jet 4.0 for ".xls" and ACE 12.0 for ".xlsx", both with HDR=YES. It runs "Select * from [Sheet1$]", fills a DataTable, and passes it with OrgId and filePath to Service.UploadExcel. That path needs System.Data.OleDb plus a registered Excel provider, which Mono lacks. The same block is copied into several other controllers (leave management, security bulk users, another HCM upload), so fixing each copy on its own makes no sense. I'll route all of them through one shared ExcelSheetReader.ReadSheet(filePath, sheetName) built on ExcelDataReader, and the call here collapses to a single line.

The reader has to match what OLE DB gave callers. The first row is the header, and a blank header name becomes F1, F2 and so on by position. Blank cells come back as DBNull. Trailing blank rows are dropped. Each column is typed by its values, and mixed columns become text. A missing sheet should throw a DataException, as OLE DB failed before. Tests should pin down header naming, typing and the missing-sheet error for both .xls and .xlsx. The ExcelDataReader package reference probably also needs adding.